The per-terminal tax summary in the SalesReports3 printouts is hard to maintain. In this variant, three shared values are named `aaya`, `aayk` and `aayl`. They are the flag for printing the time, the tax name and the tax abbreviation, but nothing in the names says so. Other variants of the same report use different names for the same values, and one of them even puts the currency symbol where the tax name belongs. I want every variant to print these headers from the same clearly named values, so the report reads the same everywhere and stays easy to follow.

Right now this report prints each terminal's description. It then prints the current time, but only when `aaya` is true. After that come a column header built from `Traduc(3369)`, `Traduc(4068)`, a percent sign, `aayk` and `Traduc(3777)`. Further down, each terminal gets a tax summary block. It is titled with `Traduc(6118) & aayk`, and its column line starts with "% " followed by `aayl` and then `aayk` again. The grand-total block at the end repeats the same title and column line, but without the `.ToUpper()` on `Traduc(4068)` and with a trailing "TOTAL". From how they are used, `aayk` is the tax name, `aayl` is its short form and `aaya` is the show-time switch. The names themselves say none of this.

These are members of the partial class `SalesReports3`, so they are probably declared once in some other part of it and shared by all the report variants. That is also why the other variants disagree. One prints `SimboloMoneda` in its tax column headers, checks `ImprimeHora` and prints `TextoIva` after the percent sign. The others use the same unclear `aay*` names. I want one descriptive name per concept: `MostrarHoraImpresion`, `NombreImpuesto` and `AbreviaturaImpuesto`.

I could add readable local aliases inside this routine and leave the shared members alone. That would only put a second name on top of the first. The variant using `SimboloMoneda` would still print a currency symbol where the tax name should be. Renaming at the source and updating every use gives one name for each value across all the report code.

For this file, output must not change. The time line should appear under exactly the same condition. The header spacing ("    %     ") and the `Traduc(4068).ToUpper()` in the per-terminal column line stay as they are. The grand-total line keeps its "     TOTAL" suffix. Only the identifiers change. The declarations still need a look: I need to confirm where the three members are defined and initialised, and rename them there. I also have to find any remaining references to the old names, including in parts of the class I am not editing now, or the build will break. The variant that used `SimboloMoneda` and `TextoIva` will change visibly, showing the tax name and abbreviation instead. That is the intended fix, but it should be checked against real tax settings.

For testing, the main point is that this variant prints byte-for-byte the same report before and after. That covers the time shown and hidden, several terminals, and the grand-total section with its rate rows. A second check should cover the variant that used the currency symbol. Its summary title and column headers should now show the configured tax name and abbreviation, matching the other variants. Finally, the whole class must compile with no leftover old names.